After an admin logs in, either by password in the query string or through the normal flow, the site redirects to whatever return address it was given, even one pointing to another website. Admins should only ever be sent to pages of this site. Anything else should fall back to the default.

Right now there are two redirect paths. After AdminMP.LoginFromPassword succeeds, the page redirects to url with the "pass" parameter stripped. The other path reads ReturnUrl from the query string and redirects to it whenever it is not blank or whitespace. Neither checks where the address leads, so an absolute address or a protocol-relative one like "//host" sends the admin off-site. I plan one shared static check that both paths use. It accepts only a root-relative path: the value must be non-null and start with "/", but not with "//" or "/\". Browsers may treat the backslash form like "//", so it has to be rejected too.

In the ReturnUrl path, a rejected value falls back to "/admin/", as blank values do today. In the password path, I pass null to UtilUrl.RemoveQueryString. I still need to confirm that it handles null sensibly, probably by using a default address. Tests should cover plain paths being accepted, and absolute, "//", "/\", empty and null values being rejected.